The BLL tests are supposed to cover the business-layer members that the windows forms actually call. Instead, some of them exercise paths that the forms probably never reach. These are customer import in a single transaction with its areas and types, listing customers and suppliers by area, and refusing a delivery note that has no customer. Tests like these make the suite look broader than the application really is and tie it to code that nothing depends on. The suite should exercise only what the forms use, and its summaries should say plainly what is covered.
</thinking_mode>

The test class opens with a summary saying it covers the BLL members the forms call: saving delivery notes, setting their status, importing customers, listing customers by category and by area, and print data. Two of its tests reach past that boundary. ImportedCustomersAreSavedWithTheirAreasAndTypes builds new areas, types and customers and pushes them through CustBLL.ImportCustomerWithTrans. It then checks GetCustByAreaID, SupBLL.GetSupByAreaID and the handling of the "全部" row in the area table. ValidationRefusesMissingCustomerAndNames starts by building a note with CustID set to DBNull and expects DelBLL.Validate to reject it on "CustID". After that it goes on to the customer-name and product-category checks.

My understanding is that the forms never trigger customer import, area-based listing, or a save of a note with no customer. These are probably paths that only the tests use. I still want to search the form code for callers of ImportCustomerWithTrans, GetCustByAreaID, GetSupByAreaID and the CustID validation before I drop anything. If a form does call one of them, that test stays.

Rewriting these tests to drive a form would be the alternative, and the sales-summary test elsewhere now does that through MainFrm.TradsSummary. That only makes sense when a form actually reaches the member. Where none does, a form-driven test has nothing to drive, so deleting the test is the honest choice. The related test files move the same way: assertions switch to entry points the application really uses, like SoftEnvironment.GetRight backed by saved rights instead of HasRight over an in-memory table. Tests for helpers the application doesn't rely on, such as NextNumber and CheckAddContent, are dropped.

Inside this file I remove the whole import test. From the validation test I remove only the opening block about the missing customer. The nameless-customer and blank-category assertions, plus the null row and null table cases, stay as they are. That test then gets renamed to ValidationRefusesMissingNames, and its summary drops the no-customer case. The class summary loses "客户导入" and "按…地区列出客户", so it reads as saving, status setting, listing customers by category, and print data. Listing by category should still have coverage elsewhere in the file through GetCustomerByTypeID, and the import test should not be its only check. I need to confirm that before editing the summary, so the summary doesn't claim coverage that disappears.

One thing to watch: the validation test still creates an ValidateOperResult and a recorder, and later assertions may index into ValidateRecord. With the CustID failure gone, the first recorded error is now the nameless customer's, so any index-based assertion has to be checked. The helpers NewNote, NewType and AllItemGuid may lose their last users once the import and CustID cases are removed, and the now-unused ones should be cleaned up. The remaining tests should still pin down what the forms depend on: saved notes round-trip with their details, status changes stick, delete removes both the note and its details, and validation refuses blank customer names and category names.